The constructor of FailedToInitializePlugin takes a parameter called fileExtensionsThatCannotBeTopLevel, but it fills the FileExtensionsThatAreNotDiscoverable property. That name is left over from old terminology and misleads callers. The parameter name should match the property it sets.

Right now the FailedToInitializePlugin constructor takes productName, fileExtensions, fileExtensionsThatCannotBeTopLevel and exception. It assigns the third argument straight to FileExtensionsThatAreNotDiscoverable. The behavior is fine. The only problem is that the parameter still describes extensions as "cannot be top level" while the property, and probably the rest of the engine, now says "not discoverable". Anyone reading the signature, IntelliSense, or a call site that uses named arguments sees a concept that doesn't match what gets stored.

I'll rename the parameter to fileExtensionsThatAreNotDiscoverable and keep the assignment as it is. The type stays IEnumerable<Tuple<string, string>> and the order stays the same, so positional callers don't change. Callers that pass this argument by name will stop compiling, so I need to search for "fileExtensionsThatCannotBeTopLevel:" across the solution and update those. XML doc comments that mention the old name need the same check. No behavioral test is needed. A build confirms it, and an existing test that checks the property is populated should keep passing.